Saving or loading the app settings file can leave it open when the XML serializer throws. A failed save, or a corrupt or unreadable settings file on load, keeps the handle locked. Later saves or loads then fail until the process exits. The file should always be released.

Today AppSetting's save method builds a FileStream with FileMode.Create, serializes into it, and then calls Close. LoadFromFile does the same with FileMode.Open and Deserialize. If Serialize or Deserialize throws, for example on a malformed or truncated XML file, the exception skips past Close. The stream stays open until the finalizer runs, which probably keeps the file locked, so a retry or a fallback to defaults can hit a sharing error.

I'll wrap each serializer call in try/finally and close the stream in the finally block. A using block would do the same job. try/finally keeps the existing explicit Close style and changes less code. The exception itself still propagates to the caller. LoadFromFile still returns tmpSetting on success. If the FileStream constructor throws, there is nothing to close, so it stays outside the try. A test should force the deserializer to fail on a bad file, then check that the file can be reopened or deleted straight away.